Importing ledger accounts ("Sachkonten") alone as text templates in the cost-centre text template import dialog does not work with the range the dialog proposes. Choosing "Import aus dem Rechnungswesen" then "Sachkonten" should import the records and report how many were imported.

The range check in the presentation model compares the chart of accounts against the bounds. For KontoTyp.Sachkonten it currently returns KontenplanBis > VonPerson, meaning the upper bound of the ledger accounts must reach into the personal-account range. That is the wrong test. With the range the dialog proposes for ledger accounts, the check probably fails and the import never runs. What I want is KontenplanBis <= BisSachkonto, so the range stays within the ledger-account limit. Personenkonten keeps its own check, KontenplanVon >= VonPerson. There is also GetFilenameAndPath. It only tests its argument for null and then builds a FileInfo from the filename field. A blank value would get through that test, so I am widening it to IsNullOrWhiteSpace.

The test extends the existing ImportTexte3 scenario, which already imports accounts 1000, 8400 and 70001. It runs the dialog again with only "Sachkonten" selected and the proposed range, presses btImport, and asserts that the answer contains "Datensätze importiert". That pins the ledger-only path to the proposed defaults.